Every member of SqlHelper carries an attribute that stops the JIT from inlining it. This covers the trivial property accessors, the constructors, the parameter helpers and the static Execute* methods. The matching OleDb helper carries the same attribute. Nothing in these classes needs a real stack frame, so the attribute only adds clutter and keeps one-line getters from being inlined on hot data-access paths. I want SqlHelper to behave exactly as it does now, with the attribute gone from all of its members. The using directive that exists only for it should go too, in step with the OleDb helper.

Right now every public and protected member of SqlHelper is marked with MethodImpl(MethodImplOptions.NoInlining). That includes the DataReader, Connection and Command accessors, all five constructors, CreateConnectionString, the AddParameter overloads, the static ExecuteNonQuery, ExecuteScalar, ExecuteTable, ExecuteReader and ExecuteDataSet overloads, CreateAdapter and CreateCommandBuilder. The attribute changes nothing about what these members do. It only tells the JIT not to inline them, so every call to something like the Command getter, which just returns _command, pays for a real call.

I need to work out why the attribute is there at all. The usual reason for NoInlining is code that relies on its own stack frame, such as a call to Assembly.GetCallingAssembly, a StackTrace or StackFrame inspection, or caller-sensitive reflection. From the member bodies I can see, nothing in SqlHelper does that. The accessors return fields, the constructors build commands and connections, and the static helpers open a connection and run a command. The System.Diagnostics using is still at the top, though. Before I drop the attribute, I should check that no member uses Debug, Trace or StackTrace in a way that depends on which frame called it. My reading is that the attribute was applied everywhere as a blanket habit rather than for a specific need.

One alternative is to keep the attribute only on the members that might plausibly need it. Since I can't find one that does, a partial removal would leave an unexplained, inconsistent pattern. Another option is to swap in AggressiveInlining, but that is a separate decision I don't want to make. Removing the attribute entirely lets the JIT apply its normal heuristics. Because the OleDb helper is dropping the same attribute and the same using, the two providers stay uniform, which matters since both derive from DbHelper and are maintained side by side.

Once no member in the file refers to MethodImpl, the System.Runtime.CompilerServices using becomes unnecessary and should go with it. Otherwise it is left as an unused import. I need to confirm nothing else in the file uses that namespace, for example CallerMemberName or another attribute from it. The other usings, System.Diagnostics, System.IO and CorePlus.RunTime, stay as they are.

There are a few edge cases to consider. Inlining can make a stack trace taken from inside an exception thrown by an inlined method skip that frame. Any test or log parsing that expects SqlHelper frames by name in release builds could probably see differences, so that deserves a look. Anything that uses reflection to read MethodImplAttributes on these members would also see a change, though I know of nothing that does. Overrides and virtual members are rarely inlined through a base-typed reference anyway, so the practical effect there is small. Most of the gain is on non-virtual calls and statics.

For tests, behaviour must be unchanged. Constructors should still throw ArgumentNullException for a null connection, command or helper. AddParameter with a null object should still send DBNull.Value. ExecuteNonQuery, ExecuteScalar, ExecuteTable and ExecuteDataSet should return the same results against a test database. ExecuteReader should still hand connection ownership to the reader. A reflection check that no SqlHelper member carries NoInlining would pin down the intent and keep the attribute from creeping back in.